Several option-page classes in the Data Compare and Sync plugin use misleading or misspelled local and field names. The arguments passed to the general options page are called `oploginArgs`, caught exceptions are called `eXmiReader` even though no XML reading happens there, and one field is spelled `m_oracleProperyGridRowController`. These names make the save and rollback paths harder to read. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In this wrapper control, the constructor builds a `GeneralUI.OptionsEventArgs` with `UsedBy` set to `OptionShowed` and `NeedRefresh` true. It passes that object to a `GeneralPage`, which is docked to fill the control. The variable holding it is named `oploginArgs`, which suggests something to do with a login. Later, the save path catches any exception, calls `Options.Cancel()` to roll back pending changes, and reports the error through `Quest.Toad.Plugin.Plugin.Exception`. That exception variable is named `eXmiReader`, which is unclear and says nothing about what was caught.

I'll rename the arguments to `optionsArgs` and the exception to `ex`, the usual C# name. These are local names only, so nothing outside the method depends on them. The same `eXmiReader` catch appears in two other option pages, and I'll rename it there too. `SyncAndCompareOptionsPage` has the misspelled field `m_oracleProperyGridRowController`. It is private and readonly, so renaming it to `m_oraclePropertyGridRowController` only affects its declaration, its three uses in the Oracle-licensed branch, and the save that writes `SynchSettingsOracle`. No test logic changes. The check is simply that everything still compiles, and that saving options and the rollback on failure behave exactly as before.